Several identifiers in the connection tool are misspelled or misleading. The mutex helpers say "Regident" where "Resident" is meant, the service-name constant and wait helper say "Serviece", and the connection-settings dialog's load handler is still named after the mail dialog. Searching and reading the code suffers for it. Correct the names without changing behaviour.

In the connection-settings dialog the load handler is called DlgMailConf_Load, a name that refers only to mail. It now loads both mail and database settings, so I am renaming it DlgConnectionConf_Load. The Load subscription in the designer file has to change with it or the build breaks. The save path calls Program.ForbidKillByRegidentProgram and PermitKillByRegidentProgram around conf.Write. Those names are typos for "Resident". I am renaming them in Program and at every call site: this dialog, the user-id registration, the grid save, and the settings form that brackets SetDb in try/finally.

While I am in these files I am also fixing c_serviece_name and ServieceSwitchPending, and renaming the local variable ii to index. The string value "CyriNiaReport" stays exactly as it is, since it has to match the installed service. This is a pure rename. A rebuild should show no unresolved references, and each forbid/permit call should still pair up as before.